Random and restricted-squad dungeon events each carry a full copy of the same popup-then-battle flow, so any fix must be made twice. The flow should live in one place, and NodeEvent should stop presenting members as overridable when subclasses never customise them.

Both dungeon events do the same things today. If the event is done, they skip it. Otherwise they spawn a popup, set its enemy and wait while the popup exists. If the player started, they load a battle. A notification carrying "win" finishes the event. Only the popup prefab, its data and the battle configuration differ. I plan an abstract dungeon layer between NodeEvent and the two events. It owns Fire and ProcessNotification and leaves two hooks: spawning the popup and creating the configuration. I keep this out of NodeEvent itself because non-dungeon events such as rewards have no popup or battle.

In NodeEvent, isAutoActivated, isPassable, isBlocking and Configure are virtual. Configure only reads "done" from the event data into isDone. I want these non-virtual so the base contract is simply the data it holds. First I have to search every subclass for overrides, because making these non-virtual turns any existing override into a compile error. That matters most for Configure, which some event might use to read extra data.

The new waiting goes through Utilities.WaitForPopup. It still needs a look to confirm it waits exactly while the popup exists, as the old loop did. Tests should pin down four cases. A done event does nothing. A dismissed popup loads no battle. A started popup loads the subclass's configuration. Only a "win" notification finishes the event. I'll also shorten the class summary.